Some local variable names in the sound-placement code are misleading, and that makes a fiddly piece of logic harder to follow. The current crafting station is held in a variable named like a position ("at"). The right-hand fallback for limb sounds is called "off", which reads as "off hand" even though it is the right hand. The audio source is abbreviated to an unclear "ps". I want these locals renamed to say what they hold, with placement, notes and acoustic flags behaving exactly as they do today, so that future changes to this code are less error-prone.

Today the crafting branch stores `player.GetCurrentCraftingStation()` in a local named `at`. It compares the effect list against that station's `m_craftItemEffects`, `m_craftItemDoneEffects` and `m_craftItemDoneFailEffects`, points `given` at its transform, moves the sound to the area centre when `Area.CenterOf` finds one, and notes it under the station's name. In the later positioning helper, `at` is also the name of the target point assigned to `tr.position`. The same short name therefore means a station in one place and a point in another, which is confusing. The limb fallback, `arm` or else the `VisEquipment` right hand, is called `off`. That suggests the off hand, the opposite of what it holds. The helper's `AudioSource` pattern variable `ps` gives no hint of its type.

I'm renaming these locals to `station`, `hand` and `source`, and nothing else. I'm leaving the point parameter `at` alone, since there it really is a position. The crafting local gets a different name, so the two meanings no longer collide. The `hand` rename has to reach every use: the `Kind.Limb` arm of the switch (`hand ?? head`) and the default arm, where a Player without `arm` falls back to `hand` and everyone else falls back to `head`. Both uses sit in the same method, so the rename stays local. The three `AcousticFilter.For(...)` calls setting `LocalizedEvent`, `WeaponSource` and `AreaKnown` all move to `source`.

None of these are fields or parameters, so no other code needs to change. One thing to check is that none of the new names shadow or clash with an existing identifier in the same scope. A C# compiler would reject a local conflict, so a clean build is the main check. For tests, the existing behaviour should stay pinned down. Crafting sounds should still land at the station centre, or on the station transform when no centre is found. Limb sounds should still fall back to the right hand and then the head. Moved sources should still carry the same three filter flags.